The account and voucher-property loaders in VisDatabase are named getAllAccountAsync, getAccountByDelegateIdAsync and getAllVouchersAsync. Those names do not match the Load… convention used across the service layer or the shared lists the pages cache. They should be renamed so callers and interfaces line up consistently.

Across the project, the data methods are being brought onto one naming scheme. The ledger readers become LoadLedgerDataAsync and LoadDailyDataAsync, the serial reader becomes LoadMatSerialListAsync, and the shared state in clsCommon now caches AccountsList, AccountCreditsList and VoucherPropertyList. This partial VisDatabase still exposes getAllAccountAsync, getAccountByDelegateIdAsync(int did) and getAllVouchersAsync. None of them fits. I am renaming them to LoadAccountsList, LoadAccountCreditsList(int did) and LoadAllVoucherProperty so each one reads like the cached list it fills. Their return types, the did parameter and the bodies stay untouched. I am keeping this a pure rename rather than adding forwarding wrappers, because the old names would leave two vocabularies in place.

Since VisDatabase implements IVisDatabase, the interface declarations have to be renamed together with the class. Every caller needs a look, probably the pages and whatever fills clsCommon. The compiler will point out any caller I miss. A check should confirm that the renamed methods still return the same lists as before, including the delegate-filtered credits for a given did.